When this control's widgets are recolored on enable and then restored on disable, every widget gets the last widget's original color instead of its own. Each widget should return to the color it had before. An empty widget list should also fall back to the child widgets, as a missing list already does.

Right now `OnEnable` walks `mWidgets`, stores each widget's color into the single `colorBefore` field, and then applies `color`. Each pass overwrites `colorBefore`, so only the last widget's color survives. The restore loop then assigns that one value to every widget. There is a second problem in `Awake`. It only falls back to `GetComponentsInChildren<UIWidget>()` when `mWidgets` is null, and a serialized array is probably empty rather than null. So a control with nothing assigned in the inspector ends up driving no widgets.

I'll keep a private per-widget color array, filled in `OnEnable` at the same index as each widget and read back by index on restore. I'll reallocate it whenever its length doesn't match `mWidgets`, so a list that changes size between enables stays in step. I'm leaving the public `colorBefore` assignment in place, since other code may still read it. `Awake` will also treat a zero-length array as unset.

A test should enable and then disable a control with two widgets of different colors, and check that each widget gets its own color back. A second test should check that an empty assigned array picks up the child widgets.